A scene change in the headless shell does not pass through the loading scene. It jumps straight to the target, unlike the real game, which goes through a loading screen in between. The shell should follow the real route. It should also survive the title scene's own copy of the scene controller, which the boot has already created.

The scene table lists, for each scene name, the component groups the shell builds. ScenePlay holds only an EventSystem and WScenePlay, and there is no entry for SceneLoading at all. Today WSceneLoading calls SceneManager.LoadScene on the target directly. To route every change through the loading scene, it will load WSceneController.sceneLoading and leave the target in the static sceneToLoad for DoSceneLoad. That means the shell needs a SceneLoading entry with an EventSystem and a WSceneLoading.

The real title scene also carries a WSceneController. I am adding that to ScenePlay so the shell mirrors the game. The singleton probably destroys that duplicate, because the boot already made one. The trouble is that OnDestroy sets applicationIsQuitting on any instance, so killing the copy would wrongly flag quitting. It should only do so when _instance is this.

Tests should check three things: Play to Map goes through SceneLoading and then SceneMap, Map back to Play reaches ScenePlay, and no exception is logged. One existing test needs an extra wait, and the quest test should expect the quests to close at SceneLoading.